The localization code writes its problems straight to the program log: a missing translation database, languages or translation columns that cannot be read, an unusable culture name. A program that embeds it cannot catch, redirect or silence these reports. They should be routable by the host application, and still go to the log by default.

In this translation database class, the constructor checks `File.Exists(databaseFile)`. When the file is missing, it calls `Log.Warning` and text is shown as written in the source. `ReadLanguageColumns` and the per-column reader call `Log.Error` inside their catch blocks. Those catches keep the empty or partial set, or the rows read so far, and that is what gets cached. The culture handling and the deduplicating `Report` helper in the localizer also call `Log.Warning` directly. Every problem is tied to `Log`, so a host such as a console run or a background worker has no hook of its own.

I'm routing every report through a small static holder with settable `OnWarning` and `OnError` delegates. Each defaults to a lambda that forwards to `Log`, so behaviour doesn't change unless a program sets them. I'm choosing this over injecting a logger into each class because the static localizer and its callers probably have no constructor path to pass one through. Only the reporting call changes. Fallback and caching stay as they are. Tests should pin down that a replaced delegate receives the missing-file warning with a null exception, and receives the read errors with the thrown exception.